The start tests leave a gap around purchases. A player who bought "price.RemoveAds" is only checked for no ad run and no skipped seconds, which passes just because no interstitial happens to be loaded. The suite should prove that such a player is refused an interstitial even when one is ready. It should also drop the standalone first-run update check, in line with merging small overlapping tests into the numbered job tests.

Right now PurchaseStopsAds buys "price.RemoveAds", runs the AdManager for one second, loads "play", and asserts that IsRunning is false and SkippedSeconds is 0. None of that shows that the purchase blocks ads. In a test run no interstitial is ever ready, so IsPossibleToShowInterstitial would say no anyway. I want the test to force the interstitial into a ready state after "play" loads, then ask IsPossibleToShowInterstitial for the "clear" placement. It should come back false, and only the purchase can make it so. That needs a way to set readiness from a test on AdManager. I will check whether one exists and add a narrow hook if it does not, rather than faking an ad network. The existing asserts stay, and the summary is updated to name the ready-interstitial case.

I am also removing UpdateCheckOnFirstRunIsFalse. It asserts that CheckUpdatePopup returns false on first run and stores "1.0.0" under APP_VERSION. It sits beside the Job 8 update test, matching the folding of FloorStopsBalls and the bottom-brick revival test into job tests elsewhere. I still need to look at whether the Job 8 test covers the first-run store-and-no-notice case, so that this case does not go untested.